The guide test suites each repeat the same small helpers. Several files define their own "guide stopped in the output and saved on the server" check, and MineGuideTests wraps GameRun.Seed in a private Seed(level, tables) whose argument order is the reverse of GameRun.Seed. Worse, the tests that check a guide does not fire again only assert that some text is absent. A run that never reached the main scene would pass them without testing anything. I want one shared guide-ended assertion and direct seeding across these suites. Every "does not trigger" check should also first prove that the game actually loaded.

Right now MineGuideTests has, among its other private helpers, these two. Seed(int level, JsonObject tables) only forwards to GameRun.Seed(tables, level). AssertSavedEnd checks that "StopGuideData " plus the id is in the output and then calls run.AssertGuideSaved. BattleGuideTests has the same check under the name AssertSaved. ForgeGuideTests writes the two lines inline, and CowboyShopGuideTests builds its players/10001 seed object by hand. Each copy is small, but they drift, and the flipped argument order of Seed against GameRun.Seed is easy to get wrong.

I'll add AssertGuideEnded(int guideId, string output) to GameRun, next to AssertGuideSaved. It makes the same two checks. I'm making it an instance method on the run, not a static helper in a shared test base, because the second half needs the run's server state anyway, and AssertGuideSaved is already there. Every AssertSavedEnd call in MineGuideTests becomes run.AssertGuideEnded, and BattleGuideTests and ForgeGuideTests change the same way.

For seeding I'm dropping the local wrapper rather than renaming it. Most tests seed at level 1, and the calls in this file now use GameRun.Seed(tables) for those, so GameRun.Seed probably defaults the level to 1; I should confirm that before relying on it. Tests that need level 3 pass GameRun.Seed(tables, 3), and the helper that builds a run from a JSON string passes its level straight through. CowboyShopGuideTests can then seed through GameRun.Seed(seed) as well. I need to check that GameRun.Seed produces the same user record it builds by hand, with hashId SEED0001, or that nothing depends on that value.

The more important part is the negative checks. Tests like UnlockMantoGuideWaitsForCostAndLevel, HireForemanGuideNeedsTheUnlockGuideDone, and the second half of UnlockMantoGuideLeadsThroughUnlockAndTnt and OreGuideCollectsByTapThenByTheForeman assert only that "触发引导" or a specific guide id is missing. If login failed, the scene never loaded, or a command aborted early, the output would lack that text and the test would pass for the wrong reason. So I'll capture the output in a local and first assert that it contains "Scene loaded: MainScene", then the DoesNotContain. The same guard goes on the replay checks in CowboyShopGuideTests, BattleGuideTests, OrderTradeGuideTests and GuideTests.

One edge case: the young run in UnlockMantoGuideWaitsForCostAndLevel already prints and asserts that manto3 is locked. That positive check shows the scene rendered, so it doesn't need the guard. I'll also make sure "Scene loaded: MainScene" is what the harness prints on a normal login in every one of these flows. Battle and trade flows still start from the main scene, so the line should be present, but I'll check it in each suite rather than assume.

None of this changes what the tests cover; it makes the existing assertions harder to fool. After the changes, each suite should still pass. I also want to see a negative test actually fail when I break login or seed an invalid table, because that proves the scene guard works and the absence checks are no longer vacuous.